Saving a document whose ink list is empty, or whose ink names were never set, crashes while the XML is being written. Such documents should save normally, with an empty InkNames element, so users do not lose their work when no inks are defined.

Today the serializer builds the InkNames element by taking m_inkNames[0] and then appending a comma and each later entry. The comment above it already admits the problem. When m_inkNames is null, the first access throws a null reference. When the array is empty, indexing element zero goes out of range. Either way the whole save aborts partway through building the document. The fix is to guard both the seed value and the loop. The seed becomes an empty string when the array is null or has no entries, and the loop condition also checks for null, so it never touches the array in that case.

I am keeping the existing string concatenation rather than switching to a join. That keeps the output for one or more inks exactly as it is now. I will reword the comment to describe the new empty-element behavior. Ink names that contain commas still will not split back apart on load, and that stays noted. The loader should probably be checked to confirm it turns an empty InkNames value back into an empty array, not a single blank name. Tests should cover saving with a null array, an empty array, one ink, and several inks.